When a trip status change is refused, the status picker on the trip details screen still shows the rejected status. This happens when the pre-assignment checklist is not yet done, and when a required odometer reading is missing. The trip itself has not changed, so the screen no longer matches it, and the next action can start from the wrong status. After a refusal, the picker should show the trip's actual status again. That status should also survive a later trip list refresh.

Today the picker handler bails out early in several places. The first is the pre-assignment checklist branch, where the comment says the picker "is left as it was". The others are the three odometer checks, which show an "Error" alert and return. None of these paths touches the selection, so the picker keeps whatever the driver chose. The fix I want is to call ViewModel.SetSelectedTripStatus after each refusal. The checklist path uses ViewModel.Model.Status and the odometer paths use selectedTrip.Status. I'll also update the checklist comment to match.

The checklist branch currently returns before ViewModel.IsProcessing is set and before navigationService.ToggleNavControls(false) is called. I'll move both to the top of the try block, so every path, including the early checklist return, runs with processing flagged. Resetting the selection probably fires the picker's change event again. With processing already set, that re-entry is probably easier to tell apart from a real user pick. I still need to check how the handler guards against it, and that whatever clears IsProcessing and re-enables the nav controls also covers the early returns.

Elsewhere, the API service stores the trip's local status with t.Status.ToString(), which writes the enum name. I'll write the integer value instead. The code that reads this setting back during a trip list update probably expects a number, so the local status that holds over the server's may not be applied correctly today. That part still needs a look.

The test should turn on RequireTripOdometerReading and pick Completed. It should check for the "prior to completing this trip." alert and that the picker shows Pending again. Tapping Next should send status 1. Then, with the server trip set back to 0, running UpdateTripList should still show the trip as RECEIVED in the list.